Entity classes keep dates as plain strings, such as a report schedule's NextRun and LastRun, and codes such as Frequency. Callers have no simple way to read such a string as a date, as a date without its time, or as short display text. They also cannot compare these codes without caring about case or nulls. Each caller ends up writing its own parsing. We want shared, null-tolerant helpers, so that scheduling code such as stepping a schedule's next run can rely on them.

The string extensions currently offer only small helpers such as TrimSafe, which turns null into "". Nothing turns a stored date string into a DateTime. The new schedule entity has to parse NextRun, step it on by its frequency and write it back, so it needs a parse that never throws. The sentinel for "no date" is DateTime.MinValue, and IncrementDates already checks for it to tell when NextRun is unknown. I parse with TryParse under InvariantCulture, because the stored text is written as "yyyy-MM-dd HH:mm:ss", and the user's culture should not change how it reads back. Null, empty or malformed input then gives MinValue instead of an exception.

ToShortDate is just the parsed value's Date, so MinValue stays MinValue. ToShortDateString is for display: it returns "" for the sentinel, and otherwise DateTime's own short form, which follows the current culture. EqualsIgnoreCase treats null as "" and compares ordinally. Tests should cover these cases: the sortable format parses, null and garbage give MinValue and "", the time is dropped, and null matches "" regardless of case.